The transmitter read and write helpers in the panel device code are spelled "Transmiter", and their comments carry the same typo. This shows up in several device classes, and another class has a parameter spelled "responce". The misspellings make the identifiers harder to search for and look careless. The spelling should be corrected everywhere it appears, with no change in behaviour.

In this class, SendCommand handles code 0x25 by removing the cached 0x24 entry and passing the command through PreformatTransmiterWriteArray. For code 0x24 it passes the reply through PreformatTransmiterReadArray. The inline comments read "transmiter write" and "transmiter read". The fix is a pure rename, to PreformatTransmitterWriteArray and PreformatTransmitterReadArray, plus the comment text. The methods are private, so the only call sites to update are the two in this file. The method bodies, the 111-byte packing, the cache handling and the checksum ordering all stay as they are.

I am not adding forwarding aliases under the old names, because these are private members and nothing outside the class can reach them. The same misspelled pair exists in another device class with its own private copies. That class has to be renamed in the same sweep so the naming stays consistent. While I am at it, I am fixing the "responce" parameter of RemoveTimeBroadCasting elsewhere. It is likely worth grepping the project for any remaining "Transmiter" in comments or reflection strings. Behaviour does not change, so a build is the main check. An existing read-then-write round-trip test, if there is one, should still pass unchanged.